The portfolio request encodes the user's role by comparing `StatusUser` against bare numbers 3, 2 and 1. Nothing in that call says which number means sales, dealer or controller, so the flags are easy to get wrong when the code is read or edited. The role checks should read by name and keep today's behaviour exactly.

`RequestClientPositionPortfolio` takes three role flags. They are worked out as `StatusUser == 3`, `StatusUser == 2` and `StatusUser == 1`, and each is turned into "1" or "0". The login code sets `StatusUser` to 1 for controller, 2 for dealer, 3 for sales and 4 for client, in that order of precedence. So the flags mean sales, dealer and controller, but only someone who has traced the login code knows that. Elsewhere `StatusUser != 4` is checked the same opaque way.

I'm switching the comparisons to the named `UserStatus` members SALES, DEALER and CONTROLLER, keeping the same argument order. The login assignments and the status-4 check move to the same names, with 4 becoming TRADER3. A test should confirm that each role still produces the same three flags as before. That means sales gives "1","0","0", dealer gives "0","1","0", controller gives "0","0","1", and a client gives all "0". `App.StatusUser` probably needs its type changed as well, and any remaining numeric uses need a look.